In the skill upgrade completion handler, the local holding the server's SkillUpgrade reply is called `revice`. That is a misspelling that tells the reader nothing. It should get a clear, correctly spelled name so the upgrade flow is easier to read and maintain. Behaviour must stay the same.

Right now `_ComplateLevelUpgrade` pulls the `NetRecive.SkillUpgrade` reply out of `netResult` into a local named `revice`. It then sets `skillData.level` from its `skillLevel` before reading the upgrade cost for the new level. The name is a garbled "receive", and it hides that the value is the decoded reply packet. I'm renaming it to `packet`. That matches how the rest of this pass names things by what they hold, like `typeName`, `resultArray` and `skillObject` in the skill data builders.

I'm leaving the other oddly spelled names alone for now: `_ComplateLevelUpgrade`, `GetReciveData` and the `NetRecive` namespace. The last two are declared elsewhere and all three may be used across the project, so renaming them would be a much wider change than this cleanup. The local is only used within this method, so nothing else needs to change. The comment that the level is assigned before the cost lookup still holds, and I'm keeping that order. No behaviour changes, so existing upgrade tests should pass as they are. A quick check that the level is still updated from the reply is enough.